When a new day starts while a player stays logged in, the daily counts and reminders (stamina buys, today's recharge, day-card awards, activeness, free skill washes) keep yesterday's values until relog. They should restart at once. The player's shop bills with friends also need to be forgotten when the role is left.

PlayerData only picks up daily values when the role's data is loaded. Nothing resets them mid-session. So after midnight BuyStaminaTimes, RechargeNumToday, the GetDayCard*Award and Click* flags, ActivenessValue, ActivenessBoundFlag, m_ActivenessAddTimesList and SkillWashFreeTimes still describe the previous day. The server signals the first login of the day, so I'll add a method that zeroes these fields and clears the list. The packet handler for that signal probably still needs to call it, and I'll check that it does. Any value the server syncs afterwards should then overwrite the zeroes.

The new shop bill record lives in its own PlayerData part. Each part already empties its own objects through a partial cleanup hook, so I'll declare CleanUpShop next to CleanUpGame, CleanUpSocial and CleanUpSystems and call it from the same cleanup routine. I prefer this to having the main part reach into the bill record directly. Tests should pin down two things. After the daily reset, every listed counter is zero and the activeness list is empty. After cleanup, both bill lists are empty.